The profile window's flag button opens the flag select window, but that window comes up empty: no flag list, no tabs to tap. A player can't pick a country. The window needs its list parts so that choosing a flag and confirming sets the displayed country.

This file builds what the lobby's social and HUD windows hold: the children, fields and classes their code looks up, with no art. Each builder is tagged with Holds and the window's class name. FlagSelectMessageWindow has no builder here, so its m_TabButtonManager and m_FlagPrefab stay null. The window therefore cannot fill its tabs, and the flag tap never reaches it. I'll add a builder that shelves the window like the others do. It then sets m_TabButtonManager to a tab manager made with the Tabs helper, with the children under "Tabs", starting at 0 and messaging TabButtonPress. It also sets m_FlagPrefab to a FlagBtn prefab's GameObject, because the window copies that prefab once per flag. Using the existing Tabs and Prefab helpers keeps this in line with the other windows. Hand-wiring a list would not match them.

A test should open the own profile and tap the flag button. It should check that the flag rows match the flag config and that tapping a row changes m_ChooseCountryLabel. After confirming, it should check that SET_USER_DISPLAY_COUNTRY is answered and that the profile shows the new country, both straight away and after reopening.